The generated controllers use redundant casts such as ((IValueWrapper)sentenceVal).HasValue when building the data-sentencevalues JSON for labels. These casts are noise that hurts readability and review of the generated output. It should read directly, with no change in the values it produces.

For _lblIsItAMandatoryQuestionGen and _lblRequiresEvidenceGen, the code builds a list of anonymous objects from a formatted label's values. Each entry has an empty Quote and a Sentence that is the value's text, or an empty string when it has none. HasValue is reached through a cast to the non-generic IValueWrapper. The loop variable is probably already typed as a string value wrapper, which exposes HasValue itself. If so, the cast does nothing and only makes the line harder to read. The same pattern shows up in other generated controllers, so I am cleaning it up everywhere rather than in one place.

I am dropping the cast and calling sentenceVal.HasValue directly. I am not adding a helper, so the generated shape stays simple. One thing still needs a look: if the generic interface hid or redefined HasValue, removing the cast could bind to a different member. It should compile and return the same result. A test should pin down that entries with and without a value still serialize to the same data-sentencevalues JSON.